The class that wraps a native license-server user keeps its collected leases and queue entries in two private fields named `pf` and `pg`. These names tell nothing about what the fields hold, so anyone reading the constructor's chain walks or the `LeaseList` and `QueueList` properties has to trace each use to work out which list is which. Please give the two backing fields descriptive names that match what they store. Behaviour and the public properties must stay exactly as they are.

The constructor always creates two lists, one of `LMX_CLIENT_LEASE` and one of `LMX_CLIENT_QUEUE`, so a user with nothing held gets empty lists rather than null. It then walks the native lease chain, reading each next pointer at offset 1872, and the queue chain, reading at 328 plus the pointer size. Each node is wrapped and appended to `pf` or `pg`. The public `LeaseList` and `QueueList` properties simply get and set those same fields. The only problem is readability: `pf` and `pg` are unclear names, and next to pointer locals like `pLease` and `pQueue` it is easy to append to the wrong list.

I am renaming the fields to `pLeaseList` and `pQueueList`. The `p` prefix follows the local naming already used in the constructor, and the suffix matches the property each one backs. I am keeping explicit backing fields and not switching to auto-properties, because the constructor assigns the fields directly and a pure rename keeps the change small and easy to review. The offsets, the null checks and the loop conditions all stay as they are, including the known open-ended walk on a looping chain, which is outside this change.

The field declarations, both initialisations, both `Add` calls and both property accessors have to change together. The fields are private, so nothing outside the class should depend on the old names. It is still worth searching the project for `pf` and `pg`, in case reflection or serialisation uses them. A test should check that `LeaseList` and `QueueList` are non-null and empty when the native heads are null. It should also check that the setters round-trip the assigned list.